The background search thread in GestionJeu sits in a field called `_t1`. That name says nothing about what the thread does, so it is hard to follow when reading the teardown code or the test that checks the worker stops. Give it a name that describes its purpose, and keep the level-exit check working.

GestionJeu keeps its worker in a private static Thread named `_t1`. It creates that thread with ThreadFunction, marks it IsBackground, and starts it at the end of level setup. OnDestroy clears threadActif and joins the thread, so a level load or the end of the game stops this level's search worker before the next one starts. The name `_t1` hides all of this. I want a name that says it is the search thread, and threadRecherche matches the French naming used around it. Only the name changes; how the thread is created, started and joined stays the same.

The risk is the level-exit test in NiveauTests. It reads the private static field through reflection with a string literal, so the compiler won't catch the rename. I change that literal to match. The test should still get a non-null thread. After ReturnToMenu, it should see that the thread is no longer alive. I'll also search for any other reflective uses of "_t1".